Several helpers in the Excel wrapper misbehave in ordinary use. SaveCopyAs renames the open workbook instead of writing a separate copy, and it leaves Excel's alerts off if the save fails. Writing to a mixed-lock range on a protected sheet goes ahead when it should be skipped. Visible-row offsets come out wrong when a visible area starts above the requested range. GetSheetsName lists the active workbook's sheets rather than the wrapper's own. GetRangeValues throws on one-cell names. These helpers should behave as their names suggest so that callers get the correct workbook, sheets and values.

SaveCopyAs currently calls Workbook.SaveAs. That rebinds the open workbook to the new path, so afterwards the wrapper works on the copy and not the original. It also turns DisplayAlerts back on only when the call returns normally, so an exception leaves alerts off for the user's whole Excel session. Workbook.SaveCopyAs writes a copy and leaves the workbook where it is. I wrap that call in try/finally so alerts are restored no matter how the save ends. I keep alerts off during the save because the comment says they are disabled to avoid a blocking overwrite prompt.

The protection check calls Convert.ToBoolean(rng.Locked). For a range that mixes locked and unlocked cells, Locked probably comes back as DBNull, and the conversion then either throws into the surrounding try or gives false. A range with any locked cell on a protected sheet cannot be written, so DBNull should count as locked and make the method return early. The visible-rows code has a related slip. It takes the offset from row.Row while the count comes from the overlap foo. When an area starts above rng, the offset becomes zero or negative, which the old comment already admits. Using foo.Row makes the offset and the count describe the same block of rows.

GetSheetsName reads CurrentApplication.ActiveWorkbook.Sheets, which ignores the workbook this instance is bound to. Sheets can also contain chart sheets, and casting those to Worksheet in the foreach would fail. Iterating Workbook.Worksheets fixes both problems. The trade-off is that chart sheets are no longer listed, and I record that in the comment. GetRangeValues casts Value straight to object[,], but a one-cell range returns a scalar. I could change the return type, but callers expect a 1-based 2D array like the ones Excel returns. So I build a 1-by-1 array with lower bounds of 1 using Array.CreateInstance, so the usual [1,1] indexing keeps working.

Tests should check the following. After SaveCopyAs, Workbook.FullName is unchanged and the new file exists. DisplayAlerts is true after the save throws. A mixed-lock range on a protected sheet is left unwritten. An area that starts above the range gives offset 1. GetSheetsName on a non-active workbook returns that workbook's sheet names. A single-cell name gives an array with GetLowerBound(0) equal to 1 and the value at [1,1].